Cancelling a rename preview does not discard the names it computed: the next rename still builds on them. After previewing "X_"→"Q", cancelling, then renaming "X_"→"Y-", the files should become AY-01 and BY-02, and TOP.SLDASM's references should follow.

ComponentInfo is a class today, so the batch functions behind the preview buttons probably change the very objects the tree holds. A cancelled preview leaves its new names on those shared rows, and the next rename starts from polluted state. I could clone rows before previewing, but every batch function would have to remember to do that. Making ComponentInfo a struct gives value semantics everywhere: the batch functions change copies, and only TempToComponent writes them back.

That has knock-on effects. A struct field cannot carry an initializer here, so Remark loses its "" default and starts as null. Any code that appends to it or compares it with "" needs a look. A foreach variable over a struct array is read-only, so the loop that resolves moved paths has to index the array and take a ref to each element. Otherwise its writes would not compile. Other places that set fields through a list indexer, or that test a row for null, will fail to compile and need the same treatment. Tree edits that relied on mutating a shared row probably change behaviour too. The test about editing a new name in the tree needs reworking.

The new test should cancel a preview, rename with different text, and then assert on the files on disk and on TOP's references.